When this control starts loading in the background and something then asks it to load synchronously before the background load has finished, the initialization runs a second time alongside the first. The end of a background load can also freeze the application. The control should load exactly once, whatever mix of calls arrives, and never hang.

Today the load method returns early if loaded_ is set. Otherwise, a synchronized call runs InitFDControls directly on the caller's thread, even if init_worker is still busy with the asynchronous load. That gives two overlapping initializations of the same controls. I will make a synchronous call fall through to the asynchronous branch while the worker is busy. Since init_worker already exists there, the call does nothing and leaves the loading to the worker. The edge case is that such a caller returns before loading has finished, so anything it expects to be loaded arrives only when OnEnd_Loading fires. The comment should say so. A synchronized call after the worker has finished still runs InitFDControls directly, as before, though loaded_ is probably set by then.

The second problem is the lock(this) around OnEnd_Loading at the end of the worker's work. OnEnd_Loading may marshal itself to the UI thread and block until that call returns. If the UI thread is waiting on a lock on this control, each thread waits on the other. Whether and where the UI thread takes such a lock still needs a look. I will call OnEnd_Loading without the lock rather than narrowing it, because the lock is not worth that risk.

A test should start an asynchronous load, issue a synchronous load while the worker is busy, and check two things: InitFDControls runs once, and OnEnd_Loading completes without hanging.